The screen-state test reads the selected lot's reference, lot code, egg production system, lay date and signed quantity through the view model's nullable `SelectedLot`, which probably draws null-dereference warnings. The test should check the same values without warnings or weaker assertions.

The test first asserts with `Assert.Same(eggs, vm.SelectedLot)` that the selection is the `eggs` node. It then reads `Reference`, `LotCode`, `EggProductionSystemName`, `LayDate` and `SignedQuantityDisplay` by dereferencing `vm.SelectedLot` again. `SelectedLot` is probably declared nullable, and the compiler does not learn from `Assert.Same` that it is non-null. Each of those reads likely raises a possible-null warning, which may fail the build if warnings are errors.

Because identity is already pinned, reading the values from the local `eggs` checks exactly the same object. I prefer that to adding a null-forgiving operator or an extra `Assert.NotNull`, which would only add noise. The expected tuple, ("Ovos L", "RAW-1", "Solo", Plant.D1.AddDays(-2)), and "-100 cx" stay the same. The `Assert.Same` line must stay ahead of these reads, since it is what ties them to the view model's selection. Nothing else in the file needs to change.